Subscribers to tunnel state changes can learn the new state and any error, but not which network interface the tunnel runs on. Features that need to tie a tunnel to a specific adapter, such as route or firewall handling and WireGuard personal-bridge work, have to guess. Every state-change notification should carry a network interface index, and every tunnel implementation should supply one. The IPsec tunnel cannot reliably determine its adapter at these points, so it should report an explicit "unknown" index. Its existing state sequence, error codes and messages must stay exactly as they are.

Today the IPsec tunnel announces its lifecycle through `InvokeStateChanged` and `InvokeErrorOccurred`. When it starts, it clears errors with `InvokeErrorOccurred(OperationalError.None)` and moves to `TunnelConnecting`. When it stops, it reports `TunnelDisconnected`, or on failure reports `Error` with `errorCode:` and `errorMessage:` passed by name. In the status-mapping path it builds a `StateChangedEventArgs` directly. There it picks `DisconnectedBeforeConnected` if the tunnel was still connecting and `TunnelBroken` otherwise, with `IPsecErrorExitMsg` as the message. None of these carry an interface index, so listeners cannot learn which adapter the tunnel is bound to.

The event contract is changing in the shared base and event-args types. The state-changed path gains an interface index as the second positional argument, ahead of the error code and message. The error path is being reworked so the message is passed explicitly. Both moves probably happen elsewhere, and I still need to check their exact signatures. Once they land, every call site in this tunnel has to be updated, or it will no longer compile or will bind the wrong arguments.

For IPsec I will pass `(int)NetworkInterfaceIndex.Unknown` everywhere, cast because the parameter is an int. The enum lives in the WireGuard interop namespace, so I need that using directive. I could try to resolve the real RAS adapter index from the connection handle. However, at the connecting stage the adapter often does not exist yet, and in the error and teardown paths it is already gone. An explicit Unknown is honest and keeps this change contained. I am also not giving the index a default value, even though the named optional parameters suggest that style. A required argument makes every tunnel decide deliberately, rather than silently reporting a misleading value. For the initial error reset I pass `null` as the message. That keeps "no error, no message" and avoids inventing text.

The named arguments become positional because the index now sits before the error code. I have to keep the order exactly right: state, index, error, message. The ternary in the status mapping must keep choosing between `DisconnectedBeforeConnected` and `TunnelBroken` on the same `TunnelConnecting` check. The other tunnel implementations and any storage or consumer code that touches these types need the same treatment, which I still need to go through.

A test should drive the IPsec tunnel through connect, clean stop, failed stop and an unexpected drop. It should assert that each emitted state carries the Unknown index. It should also assert that the error codes and `IPsecErrorExitMsg` match what is reported today. The `None` error event at start should carry a null message.